Turning on observation of the boards leaves the program unable to talk to them, because the port ends up closed. Turning observation off again should also return to the project that was open before. Observation needs a working link to the boards it watches.

When observation starts, the code keeps Project.Name in projectBeforeObserving. It then builds the tables from the first stored value with CreateProjectFromText_FillTables, sets the name from projecttime, hands each device its scanned data and sets ObservationMode. The table build switches to creation mode, and that closes the port, so observation runs without a link. Setting Dmode to Design.Programing again afterwards reopens realisation mode. The mode switch probably also touches the saved name, so I capture the name in a local first and assign projectBeforeObserving only after the mode is back. I could stop the table builder from changing mode, but it is probably shared with loading projects, so I leave it alone.

In the scan, I read the board's text with COM.ReadText using the declared FlashProgramLength instead of ReadFlash(i). A cleared board with length 0 still needs a look. A test should check that the port is open and the mode is realisation during observation, and that switching it off restores the earlier project name.